The fitting code from 028 refers to the sigmoid shapes and the eternal/pulse forms by its own names (LogisticSigmoid, HasTrigger, PositivePeakPlusConstant, GaussianPlusConstant and so on), which the analysis enums here do not know. Both sets of names should work and mean the same shapes.

Today the first enum holds only Logistic, Pythagorean and Change, and the second only Eternal, Pulse and SlopedPulse. The 028 fitters use other words for the same things: the eternal form is the one with no trigger before which it is zero, and the two pulse forms are the peak-shaped ones. I could rename the members, but that breaks every existing caller and any stored name. So I keep the current members and add aliases with the same values: LogisticSigmoid and PythagoreanSigmoid, plus HasTrigger, PositivePeakPlusConstant and GaussianPlusConstant. A short comment explains the mapping for the second enum, since those names are less obvious.

Aliases have side effects. ToString on a shared value may return either name, and Enum.GetValues probably lists duplicates. So any code that fills a UI list from these enums or turns names into saved text needs a look. A switch cannot use both an alias and its original as cases. A test should check that each alias equals its original value and that the old names still parse to the same values.